The Indiana section of the 2008 tax report wraps every database parameter value in an explicit object cast: the club ID, the member ID, each string format and field, the check-box flags, the partner counts and every converted Decimal line. The newer tax-year reports bind the same kinds of values without these casts. Because of the casts, the 2008 code is noisy and hard to compare side by side with the later years. It should read like the newer reports. The SQL, the values bound and the stored rows must not change at all.

Each query and insert in the Indiana section of ReportTaxPrinter2008 binds values through this.club.DB.Param. Every argument gets an explicit (object) cast. That covers this.club.ID in the lookups, memId and the k1 fields in the schedule insert, the i1065 fields in the return insert, and also the new JalmeTro.Data.StringFormat and DecimalFormat instances. Even the values that are already cast to Decimal get a second cast on top. The casts add no information, and they make each line roughly twice as long as it needs to be.

The newer report code for 2011 and 2012 calls club.DB.Param with the same argument shapes and no casts. It passes club.ID, an int member id, a new StringFormat(100) with a string, a bool flag, or a DecimalFormat(19,6) with a decimal. That code compiles and is used. Param therefore accepts these argument types directly, probably through object parameters. So the casts in the 2008 file are redundant, and removing them brings the file in line with the later years. I will keep the fully qualified JalmeTro.Data names and the (byte) casts on the format sizes. Shortening those is a separate matter, and leaving them keeps this edit narrow.

Before I rely on that, I need to check one risk. Dropping an (object) cast can change which overload the compiler picks. If Param has typed overloads, for example one taking an int or a bool next to an object version, an uncast this.club.ID, memId, c_llc or num_partners could now bind through a different overload. That overload might set a different DbType or size. I will look at Param's overloads before touching anything. The newer years already pass uncast values, so whichever overload they reach is probably the intended one. Still, the 2008 rows go into the ICA_TAX08 tables, and I want the binding for those columns to stay exactly as it is.

The (Decimal) casts on the double line values must stay. They do real work. The comments in this file say that a NaN, an infinite value or an out-of-range magnitude throws OverflowException during binding, before the insert runs. Only the outer object cast goes away, so that conversion, and the point where it fails, is unchanged. The comments about the StringFormat of 100, the DecimalFormat of 19 and 6, the plain bool for the resident flag and the club key coming from this.club all stay true as written. I will leave them alone. The SQL text, the parameter names and their order stay the same as well.

The Param calls that have casts sit in the single-row read, AlreadyGenerated_IN, the schedule insert, the return insert and MembersWithK1s_IN. I will strip the casts in each place, so none is left behind with the old style. Nothing outside this file has to change for the cleanup itself.

A test should pin down that behavior is identical. For a sample club, I would generate the Indiana return and schedules, and check that the rows in ICA_TAX08_IN_1065 and ICA_TAX08_IN_K1 match a run made before the edit, column by column, including the Decimal precision and the boolean flags. AlreadyGenerated_IN and MembersWithK1s_IN should still return the same results for that club. A schedule with a NaN line value should still throw OverflowException and leave no row written.